The runtime client misbehaves in several connected ways. A client started as a viewer, locally or over the web, still registers with the server with full access, and the web start does not pass the machine name. After a resume that succeeds, the client is left Suspended instead of Started. A normal teardown reports the runtime status as Error. The language manager never takes part in the manager load. Text keys resolve against different groups depending on their type segment. The client should report its real access mode and state and load every manager it uses, so that viewers stay read-only and status checks can be trusted.

The two start entry points build their settings from the registry and then call InitializeClientInformation with a fixed mode. The web start always uses ClientAccessMode.WebAccess and the normal start always uses ClientAccessMode.Normal, so the server cannot tell a viewer from a full client. The fix is to choose the mode from isViewer: WebView or WebFull on the web path, Viewer or Full on the normal path. The web path also hands machineName through so the server can identify the remote station. LCID 1031 stays fixed at start on both paths.

The resume bug is in the finally block of the start routine. It sets state back to Suspended whenever isResuming is true, and the comment says this is on purpose because it runs after Started is assigned. That means a successful resume never ends in Started. I keep the reset, but only when the state did not reach Started. A failed or cancelled resume then still leaves the client Suspended, so the next start tries the resume again, and a successful one stays Started. I prefer this over moving the Started assignment, because the failure paths already rely on the finally block.

On teardown, the managers are disposed, IsLoadSucceeded is cleared and the connection is dropped under ConnectionLock. The status is then set to Error. That makes IsRunning false, but it also reports a fault after an orderly shutdown. Stopped has the same effect on IsRunning, which stays false until a new status event arrives, and it describes the situation correctly. Before committing I still need to check whether any caller treats Error as "needs reconnect", because that behaviour would change.

Text key resolution strips the TextType segment with StripTextKeyRegex and then picks TextGroupTypes.None only when the type contains "Application". Every other key, including one with no type segment, gets FileDependentVariableType. The language manager uses a None-or-Treasure split in its skeleton lookups, and those are being moved to None as well. I make the client resolve every key with TextGroupTypes.None no matter what the segment says, so the two places agree. When TryGetFullTextKey fails, the stripped key is still returned unchanged. The textType variable may no longer be needed here; I leave the regex group in place for now.

The manager load runs five managers in parallel through Task.WhenAll and InvokeWithErrorHandling, and deliberately leaves out the language, logging and storage managers. The language manager now resolves parameters through the variable manager, so it has to be loaded with the others. I add it as a sixth entry, cast to ISystemManager, and update the comment to say six. The result is still true only if all six succeed. The cast uses `as`, so I still need to confirm that LanguageManager actually implements ISystemManager and that InvokeWithErrorHandling copes if it ever gets null. Otherwise the load would fail quietly on every connect.

The fake runtime server, which stands in for the server adapter behind the variable and alarm managers, gives me a way to test this. Tests should cover the following. A resumed start ends in Started. A resume that throws ends in Suspended. Viewer and full starts pass the matching access mode, and the web start also passes the machine name. Teardown leaves IsRunning false with status Stopped. An "Application" key and a plain key both resolve with TextGroupTypes.None. The load result turns false when only the language manager fails.